The view models still build their commands, such as the audio sample player's play/pause command, with Prism's DelegateCommand inside their constructors. We want them to use the Xamarin.Forms Command type throughout, so the command style is consistent across the app and view models no longer depend on Prism.Commands. The commands should behave the same as before and keep their existing public names.

Right now AudioSamplePlayerViewModel assigns PlayAudioBookCommand in its constructor as a Prism DelegateCommand. That command wraps an async lambda that awaits PlayPauseAsync. The property is a get-only auto-property. The same pattern repeats in UpdateNotifyerViewModel, LoginRequiredViewModel, TelebirrInstructionsViewModel, CountrySelectorViewModel, UserProfileViewModel and probably more. I want to move them all to Xamarin.Forms' Command. That means swapping the Prism.Commands using for Xamarin.Forms.

I'll also create each command lazily, through a private backing field and an expression-bodied getter using ??. That keeps command creation out of the constructors, and each command instance is created once on first access and then cached. Simply replacing the type in the constructor would also work. The lazy form just keeps command setup next to the property it belongs to.

The async void lambdas behave the same as before, since neither command type awaits the delegate. The generic case, SearchForCountryCommand, needs Command<string>, which matches the old DelegateCommand<string>. Importing Xamarin.Forms might create a name clash with other types already in scope, so I still need to check that. A test should confirm that reading the property twice returns the same instance and that executing it calls PlayPauseAsync.